The update builder looks up the entity's key name again for every property it walks, though that name never changes during one update. Have it determine the key once per update and reuse it, so the loop does less repeated work and behaves exactly as it does now.

Right now the UPDATE builder iterates over entityType.GetProperties(). For every property that has a non-null, non-generic value, it compares the property name with GetIdName(entityType). The entity type stays the same for the whole loop, so the answer is the same each time. If GetIdName uses reflection, which seems likely, the builder repeats that work once per property. I'll call it once before the loop, store the result in a local idName, and compare against that. Memoizing per type in a static cache was an option, but that brings in shared state and invalidation questions that this small fix doesn't need.

Behavior should not change. The matching property still goes to whereIdTsql and whereIdObj, and every other property, including other Id-like ones, is still written to SET. The comment already says that an entity with no key ends up with "WHERE [] = @", and this change leaves that as it is. A test should confirm that the generated SQL and parameters come out identical for an entity with a key and for one without.